After a recompiled function returns by popping the program counter off the stack, the CPSR Thumb bit is set from bit 0 of R14 rather than from the address that was actually popped. When R14 and the popped return address differ in bit 0, execution continues in the wrong instruction state. The Thumb bit after such a return should follow the real return target.

Right now the function ends with an ldm-style pop. It reads several registers and then the return address into target_0203EA60t. That variable is declared inside the loop body, so the WriteCPSR call after the loop cannot see it. The comment says the Thumb bit follows bit 0 of R14, and the code does exactly that with ctx.R14. But R14 holds whatever was there before the pop, not the address being returned to. When a caller's link register and the saved return address disagree in their low bit, the CPSR gets the wrong state. JumpCycles already uses target_0203EA60t & 1 to decide the state, so the CPSR write disagrees with the timing code too.

The smallest fix is to hoist the declaration of target_0203EA60t above the while loop, assign it where it is read now, and use its bit 0 in the CPSR write. I also need to fix the comment. Reading ctx.R14 again is no help, because the pop does not load R14. Writing the CPSR inside the loop would split the logic across the break paths. The other recompiled functions with the same pop-then-setpsr pattern need the same treatment. A test should pop an address whose bit 0 differs from R14 and check that CPSR bit 5 matches the popped address, in both directions.